The KittyData class has names that make it harder to read than it should be. The four duplicate-tier arrays are called duplicate1 through duplicate4, so nobody can tell which rarity each one belongs to without tracing the switch in GetDuplicateData. LevelRequirement takes a parameter called just "j". The private method GetDuplicateRarity returns nothing; it recomputes and stores DuplicateRarity, so the "Get" prefix is misleading at both of its call sites. These names should describe what the code actually does. Behaviour, persisted data and the public API must stay exactly as they are.

This is a naming cleanup, and behaviour must not change. Today KittyData holds four int arrays for duplicate thresholds. GetDuplicateData maps Data.Rarity to one of them: Common to duplicate1 ({2, 15, 50, 100}), Uncommon to duplicate2 ({2, 15, 40}), Rare to duplicate3 ({2, 8}) and Legendary to duplicate4 ({1}). The numbered names give no hint of that mapping. I'll rename them after the rarity each one serves, with "DuplicateTiers" added to show they hold thresholds. The values stay the same. The switch keeps its cases and its default that returns null.

GetDuplicateRarity is void. It reads Data.Rarity and the duplicate data, then presumably sets the DuplicateRarity property, which has a private setter. A "Get" prefix on a method that returns nothing reads like a pure accessor, and it sits next to GetDuplicateData, which really does return something. "Update" says what it does. I'm choosing a rename over turning it into a real getter that returns the rarity. Both callers rely on the side effect: the Duplicates setter, and the load path that calls it again after reading PlayerPrefs. Changing the method's shape would change behaviour, and I want none here. The comment in the load code about the repeated call still holds, so I leave it alone.

In LevelRequirement(int j), the parameter is simply forwarded to requirements.Value.LevelRequirement or Data.LevelRequirement. "index" describes it better. It is used in three places: the first branch, the branch that runs after the packed requirementSelection is resolved, and the final fallback. All three must change together, or the code won't compile. Callers pass the argument by position, most likely, so renaming the parameter should not affect them. Any caller that uses a named argument would break, though, so I'll search for "j:" before I finish.

The private members need no changes outside this class. The PlayerPrefs keys ("c" + Id + "wo", "r", "ct", "rv" and so on) are untouched, so saved games load as before. The same kind of cleanup applies to the offline date code in another file. There, minDates is misnamed: it holds the number of dates to run after subtracting one, so it becomes datesToRun. The arithmetic and the call to RestartDate stay the same.

Tests should confirm that nothing moved. For each rarity, setting Duplicates should give the same DuplicateRarity as before, especially at the tier boundaries in each array. LevelRequirement should return the same model for a given index in all three cases: explicit requirements, a packed selection, and the fallback. A load from PlayerPrefs should also leave DuplicateRarity correct.